Resuming an interrupted battle from the title screen has no test for the case where the player is past the first tutorial but the saved battle holds no record of its start. The resume path should then fail visibly, with the error message CODE:S801 shown to the player. We want that failure pinned down and not left untested.

The title-screen test already steps 60 times and then checks that the Title level is loaded and the PopupResume dialog appears. It stops there, so the "Yes" branch is never driven. Which path that branch takes probably depends on tutorial progress. With no t_tutorials row the game likely treats the player as still in the first tutorial. So I insert a row with id 1, type 1, step 4 to put the player past it. The saved battle in this world has nothing recording its start, so tapping ButtonYes should make the battle report that it cannot begin.

I'll step until UI Root/PanelPopup/PopupMessage exists, with a 600-step limit, because the message probably arrives only after a load. Then I assert that LabelMessage reads exactly "CODE:S801". That checks both that the error surfaces and which code it carries. I add this to the end of the existing test instead of writing a new one, so the world it has already set up gets reused.